In the vertical-text area calculation, a redundant local named `height` just copies `frameHeight` and is then used for both `top` and the returned area. This makes the code harder to read. Remove the alias without changing any computed size, position or validation result.

Today the method reads `frameHeight` from `frameViewModel?.MinFontSpaceHeight`, falling back to 0. It then copies that value into `height` and uses `height` only twice: once to centre the area, as `(markerHeight - height) / 2`, and once as the height argument to `AreaSizeAndPosition`. The extra name adds nothing. It also makes a reader wonder whether `height` is meant to differ from the frame height, perhaps being derived from `lineHeight`. It never is. I will use `frameHeight` directly in both places and drop the alias.

This is a pure rename with the same integer arithmetic, so behaviour stays identical, including the zero fallback when no frame view model exists. `left`, `textSize` and the call to `AreaValidationErrorsFrom` are untouched. No other code needs to change. Existing tests for the vertical layout should still pass. A useful check is that `top` equals `(markerHeight - MinFontSpaceHeight) / 2` and that the returned height equals `MinFontSpaceHeight`, with and without a frame view model.